Font sizes given in sp currently either stay fixed or, in relative mode, follow the screen width both ways, so they also grow on wide screens. We want a way to shrink text on screens narrower than the standard width without enlarging it on wider ones, so small phones stay readable.

The sp conversion multiplies by the width ratio only under Relative. It takes that ratio, floors it to tenths and rounds it to one decimal, so small width differences do not change font sizes. I want the same stepping applied only when the ratio is below 1. I am adding a separate mode flag rather than changing Relative, so existing callers keep growth on wide screens. I put it in an else-if after the Relative branch so Relative combined with it still behaves as Relative. A ratio of exactly 1 is left unscaled. I am also giving Sp a long alias name with the same value, so it converts identically.

The test should cover a 20 sp font against a 360 dp standard. It should be 16 at 288 dp (ratio 0.8), stay 20 at 432 dp, and reach 24 at 432 dp when Relative is combined with the new mode.